The prism end-member classes hard-code the slot count as 6 in several places, and both the names and the calculation code address slots by bare numbers (0, 1, 4, 5 for the Al and Cr pairs, 2 and 3 for the Fe2O4 or Ti pair). This makes it hard to see which mineral sits where and easy to get out of step. Every slot should be addressed by a meaningful name, and the size should be defined once.

Right now Prism_End_Members allocates m_EM and m_names with a literal 6, zeroes them with a loop bounded by 6, and getValue and getName check `index < 6`. The finalizer allocates fresh arrays of 6 too. initNames writes MgAl2O4, FeAl2O4, MgCr2O4 and FeCr2O4 into slots 0, 1, 4 and 5 and leaves 2 and 3 empty for the subclasses. Sp_Prism_End_Members and Ti_Prism_End_Members fill 2 and 3 by number even though they already declare constants such as MGFE2O4, FEFE2O4 and TIFE2O4. The calculation class also calls setValue with bare numbers. Nothing ties these numbers together, so a reordering or a new slot would need a hunt through several files.

I'll use a single count, m_cant, for allocation, the init loop and both bounds checks, and give the base class named slot constants (MGAL2O4, FEAL2O4, MGCR2O4, FECR2O4) to match what the subclasses already do. m_cant has to stay equal to the real slot count, six today. The base class still writes empty strings into slots 2 and 3 by number, because those belong to the subclass constants. The subclass constructors and the calculation class's setValue calls then switch to the named constants. The finalizer's odd reallocation stays, with only its size changed. Tests should check that getValue and getName return data at the last valid index and the fallback at index m_cant and at -1. They should also check that each name sits at its constant and that the Sp and Ti prisms end up with the expected values in slots 2 and 3.